Captions drawn through the shared editor label helper are always elided with an ellipsis to fit their box. New widgets such as push buttons size their box from the measured caption, and in those cases the caption should appear in full rather than risk being cut by the elision check. I want the label helper to offer a way to skip elision for a box already measured to its text. The default behaviour, eliding to fit, must stay as it is for every existing caller.

Right now `EditorDraw.Label` picks the strong or normal font, always runs `Fit(font, text, size, box.Width)`, and draws whatever comes back on a rounded, vertically centred baseline. That suits labels in boxes the layout hands out, but not a widget whose box was computed from the text. The new `Button` measures its caption with `Theme.Font.MeasureWidth` plus padding and an optional icon gap, then applies `MathF.Ceiling`. When it lays the caption back into a sub-rectangle of that box, small float differences (pixel rounding of the left edge, padding arithmetic) could make `Fit` decide the text is slightly too wide and elide a caption that was measured to fit.

I'll add a trailing `bool fit = true` parameter. When it is `false`, the whole string is drawn and may run past the box. Because it defaults to `true` and comes last, existing calls such as the new `CheckBox`'s caption keep eliding with no edits. I'm choosing this over widening the box by a fudge margin at each call site, because a margin hides the problem rather than stating the caller's intent. The rest of `Label` stays the same: baseline rounding, left origin and return value.

Separately, the `in` modifiers on `surfaces.Rounded` and `surfaces.Shadow` have to go in `Panel`/`Shadow`. That is probably because the painter's `FillRoundedRect`/`DrawShadow` signatures or the surfaces members changed. I still need to check this against the painter before building. A test with the fixed 10 px-per-character measurement font should show that a label whose box is the exact text width, or a pixel narrower, is drawn unelided with `fit: false` and still elided by default.